Margin calculation misbehaves on edge-case data. When a cost has no support list and the farm's total surface is zero, it ends up in the wrong allocation path. When an equipment has no recorded usage for the harvest year, or its usage totals are zero, the hour/surface path runs anyway and can crash or divide by zero. Such cases should degrade quietly.

In the allocation loop, the surface-prorata branch is entered only when `occ.Supports` is empty and `occ.TotalSurface` is non-zero. An empty support list with zero total surface therefore skips that branch and probably lands in whatever handles explicit support lists, which is wrong for this case. I want the branch chosen on whether `Supports` is empty alone. The zero-surface test moves inside, next to the PLOT/SUB_PLOT kind check. That way an empty list with no surface allocates nothing instead of being misrouted, and the division by `occ.TotalSurface` stays protected.

In the equipment part, only `ases != null` gates the hours/surface computation. But `totalSupportUse` from `EquipmentUsages.Get` can probably be null, and its totals can be zero, which the later division would hit. I'll widen the guard. It needs `totalSupportUse` to be non-null, and then either a non-zero `TotalDuration` for hour-unit equipment or a non-zero `TotalSurface`. Otherwise control goes to the existing fallback, which still needs a look to confirm it copes. Tests should cover an empty support list with zero surface, a missing usage record, and an hour-unit equipment with zero duration.